When a project is dragged from the device onto the local workspace with Ctrl held, the progress dialog closes at once while the copy is still running. It should stay open until the files have arrived, so users can see the transfer is still in progress.

Right now the local drop handler runs the file commands for each selected remote node, and those commands start worker threads. It then closes ProgressBar and sets it to null right away. The dialog therefore disappears while the workers are still copying. I want it closed only when nothing is outstanding. If m_numberOfFiles is 0 after the commands run, the handler still closes it as it does today. Otherwise the copies close it when the last one finishes, which I still need to confirm in the worker completion path.

Keeping the dialog open exposes a second problem: the busy wait after trans.Start spins until IsAlive turns true. A copy of one small file can finish before the UI thread ever sees IsAlive, and then the loop never ends. Waiting until the thread is no longer Unstarted avoids that. Both start sites need this fix. The test sets m_lastPressedKey to KEY_CTRL, invokes HandleLocalModelDropped, asserts ProgressBar is non-null right after the drop, waits for it to become null, and checks that the manual's content reached the workspace.